The sample list's date filter ignores the dates the user picks. As long as the from-date is on or before the to-date, the view always reports a fixed window that ends today. The chosen range should be honoured, and an inverted range should still widen the filter to all dates.

Right now the SamplesShowFromDate and SamplesShowToDate getters only use the stored fields to compare them. When the range is in order, they return DateTime.Today minus Properties.Settings.Default.OldSamplesIgnoreLastDays, and DateTime.Today. So whatever the user selects through the setters gets thrown away, and the filter stays stuck on a rolling default window. When the range is inverted, they return DateTime.MinValue and DateTime.MaxValue. That part is intended and I'll keep it.

The fix is to return samplesShowFromDate and samplesShowToDate themselves in the ordered branch, and to update the comment to match. The default window probably still matters, so I need to check where these fields get their first values. If the constructor or initialization doesn't already set them from OldSamplesIgnoreLastDays and today, the new getters could expose default(DateTime). Equal dates count as an ordered range. Tests should cover three cases: an ordered range comes back unchanged, equal dates come back unchanged, and an inverted range yields MinValue and MaxValue.